The game-start screen picks the character token sprite by dividing the level number by a hard-coded 15. The tile code does the same. If the number of levels per theme changes, the token can drift out of sync with the theme. The levels-per-theme figure should live in one place and be shared.

In GameStartUI, when the game type is CHARACTER, the "Arrow/Char" image gets GameUI.Instance.tokenSprites indexed by MatchManager.Instance.levelNumber / 15. The 15 is a magic number that encodes how many levels make up a theme. The tile code indexes SPRITENAME_TOKEN with the same division, so the start screen and the in-board token only agree because two copies of the literal happen to match. I'm replacing both with a shared PathManager.LEVELS_PER_THEME. PathManager seems the natural owner of level-path layout. That is better than adding a local constant in each class, which would just duplicate the problem. Other literals elsewhere, such as the wheel-bonus values, are getting named constants in the same pass.

The integer division behaviour stays the same as long as the constant is 15. I should check that levelNumber's base (0 or 1) lines up with theme boundaries, because at exact multiples an off-by-one could pick the next theme's sprite. The index can also run past tokenSprites' length on the last levels. A test should check that both call sites give the same index for boundary levels.